The App2AudioFile enum members are being renamed to a new, more descriptive naming scheme: None becomes INVALID, and tutorial and intro entries get clearer names. Module 3's tutorial voice-over still refers to the old names, so it no longer compiles. It needs to point to the matching renamed entries.

In OnShowTutorial, after the base call, the module picks a voice-over by Difficulty. Easy gets Module3_TutorialStep1, Medium gets Module3_TutorialStep2, and anything else gets Module3_TutorialStep3. The result is played through IApp2AudioController on the Voice category. The old "Step" names suggest sequential tutorial steps, but the selection really depends on difficulty level. The renamed entries say that: Module3_Tutorial_Difficulty1, Module3_Tutorial_Difficulty2 and Module3_Tutorial_Difficulty3. Since the enum no longer has the old members, this is a compile fix, and I keep the ternary logic and the fallthrough to the third clip exactly as they are.

Other places change alongside this. The controller's sentinel check now uses INVALID, and module 2's intro and task clips get renamed. The serialized mapping assets that link enum values to clips probably also need a look. Unity stores enums as integers, so a rename is harmless as long as ordinals stay the same, but reordering would silently remap clips. A test should check that each difficulty still resolves to a non-null clip.